Saving a new catalog item does not work cleanly. The item takes its ID from the income account made for it, and then the item's own row is written by a separate hand-built insert, which also writes PricePercent and CompanyID as table columns. The item row should be written through the normal save path, including on first save, and only with fields that the table really holds. Creating and then editing items should work against the current database.

Right now, when the item has no ID, Save creates an income account under CategoryID or the default income account, and takes that AccountID as the item ID. It then fills CompanyID from Services.CurrentCompanyID and calls a private InsertRow, which runs InsertStatment by hand. base.Save only runs for items that already exist and are dirty. PricePercent and CompanyID are both marked DBField, so they go into every insert and update. They are probably not columns of the item table, and that is likely why the write fails. The data layer's save now falls back to an insert when an update on a table with no identity column hits no rows. So an item that sets its own key can go through base.Save the first time too, the same way case expense types now do. That lets me drop InsertRow, and the new-item branch only has to make the account and then save whenever the item is dirty.

I'm taking the DBField off PricePercent and adding XmlIgnore, and I'm removing CompanyID altogether. Any other code that reads or sets the item's CompanyID still needs a look. I also need to check that a new item counts as dirty. If it doesn't, its row is never written. A test should create an item and check that its row exists under the account's ID. It should then reload the item, change it and save it again, which must update that row and not add a second one.